When flowing text reaches the bottom of a page, it can run into the footer area before a new page starts, so body text overlaps footer content. Also, after a page break the text that continues on the new page can come out with the wrong vertical alignment, height or font, because redrawing the headers changes the shared layout and appearance. Text should stop above the footer and keep its own formatting across page breaks.

Right now the overflow check compares StringLayout.Y plus textDimension.Height times LineHeight against AbsoluteBottomPadding alone. The comment says so: unlike ExistsSpaceOnPage, it ignores the footer height, so a line can be drawn inside the footer band. The fix is to subtract GetFooterHeight() from the bound, which matches what the comment says ExistsSpaceOnPage reserves. I could call ExistsSpaceOnPage here instead, but I have not checked that its signature and measurement fit this check. Keeping the inline condition and just reserving the footer is the smaller change.

The second problem is state. AddPage redraws headers through the shared StringLayout, and the code already saves and restores X, Width and HorizontalAlign around it. VerticalAlign and Height are probably changed by header drawing too, so I'll save and restore them as well. Header drawing probably also changes StringApperance.Font, and maybe the size on that same font object, so I'll put back both the font reference and its Size. I'll do that outside the if block so the text always draws with the font it started with. Tests should check that a line which fits under the padding but would fall into the footer moves to a new page. They should also check that text after a break keeps its vertical alignment, height, font and font size even when the header uses different ones.